The Tick's grab state has a method named FireOverlap that does no overlap test. It refreshes a bullseye search and returns the best-ranked target's body. The name misleads anyone reading FixedUpdate, so I want it renamed to say what it does, with behaviour unchanged.

Right now FixedUpdate calls FireOverlap every tick and, on authority, plays the grab sound when it gets a body back. Inside, FireOverlap calls bullseyeSearch.RefreshCandidates and checks whether GetResults has any entries. Its own summary says it returns the body of the best-ranked target, or null when nothing qualifies or the hurtbox has no health component. That is a targeting query, not an overlap attack, so the name points readers toward hitbox or OverlapAttack logic that is not there. I'll call it FindGrabTarget, which matches the summary and how the caller uses it.

This is a pure rename. The private method has one call site in FixedUpdate, and that call is the only thing that needs to follow. There's no behaviour to test beyond confirming it still compiles and a Tick still grabs as before. I'm doing the same kind of naming cleanup in the riding base state, where names like hurtboxint and vector3 become descriptive.